The generated accessor methods in the CaltaDor schema classes all wrap their argument as ((object)newValue).ToString() before handing the text to the DOM helpers. This affects Orgname and Orgunit here, and the same pattern appears in many other classes. The cast adds noise and makes the code harder to read and review. Clean it up so these methods simply take the value's string form, keeping the written XML exactly the same across every affected class.

Right now AddOrgname, InsertOrgnameAt, ReplaceOrgnameAt and the matching Orgunit methods take a SchemaString. Each one upcasts it to object, calls ToString(), and passes the result to AppendDomChild, InsertDomChildAt or ReplaceDomChildAt. ToString is virtual, so calling it through an object reference or directly on the value reaches the same override. Dropping the cast should leave behaviour unchanged, since SchemaString probably overrides ToString normally. What still needs a look is whether any of these types hides ToString with a `new` member instead of overriding it, or defines a ToString overload that would bind differently. In either case the direct call would resolve to something else. If SchemaString is a value type, the cast boxes it first, and removing that is only a small gain.

I'll make the same edit in every generated class that uses the pattern. That covers the setValue methods and the accessors for TzTYPE, TelTYPE, URLType, VATRate, AltProvisions, Family, Given, Other, Prefix and the rest, so the code stays consistent. I won't wrap this in a helper, because a mechanical edit keeps the generated structure recognisable. A test should add, insert and replace a known value for one SchemaString field and one enum-like type such as TzTYPEType, then check that the resulting element text matches what was written before.